The CTI wrapper code is full of needless clutter: local variables set to null just before going out of scope, temporary variables used only to be returned, roundabout Enum.ToObject conversions where a plain cast does the job, and an event-code switch that turns every enum member into a short and compares it against an int. This makes the code harder to read and review. I'd like these spots tidied so the intent is obvious, with behaviour left exactly as it is: the same channel states, channel types, voltage readings, error messages and log strings as today.

This is a readability pass, so every edit has to keep behaviour the same. In the timer removal loops, each match reads the entry into a local `timer`, sets that local to null, then calls `timerlist.RemoveAt(i)`. Setting a local that is about to leave scope does nothing, and the list entry goes away through `RemoveAt` anyway, so I can drop the assignment. In the first loop the `return` stays, so at most one timer is removed per call. The second loop keeps removing every entry for the channel, as before.

The state conversions use `(ChState)Enum.ToObject(typeof(ChState), SsmApi.SsmGetChState(...))`, and `EChType` is built from `a` the same way. `Enum.ToObject` on an integral value gives the same boxed enum value that a direct cast gives, and neither rejects values the enum does not define. So `(ChState)SsmApi.SsmGetChState(ch.chindex)` and `(EChType)a` behave the same. I keep the surrounding try/catch in the channel init loop as it is. Whatever exception it was meant for, the direct cast throws no more than the old call did. One sibling file has the same pattern in the branch just before the standby fallback, and I change it there too so the code reads consistently.

`EventCodeStr` switches on `(int)f` and writes each label as `(short)EEventCode.X`. That works only because C# widens the short constants to int. Switching on `(EEventCode)f` and using the members directly as labels says the same thing with far less noise. I want to be sure the mapping stays identical. The ushort is cast into the enum, and any value with no case still falls to `default` and returns an empty string, since C# enums accept undefined values. Two reserved members, `NULL_Reserved` and `NULL_Reserved_2`, both return " 保留". That compiled before, so they must hold different values, and with enum labels it still compiles. I could have kept the int switch and only dropped the short casts, but switching on the enum lets the compiler check the labels against the type.

`GetVoltage` stores the API result in `ires` and then returns it, so I return the call directly. `GetLastErrMsg` copies the builder into a string, sets the builder's Length to 0, nulls the builder and returns the copy. None of those middle steps changes the returned text, so `return sb.ToString()` right after `SsmGetLastErrMsg(sb)` is enough. The 200-character capacity stays as it is.

Other files get the same kind of treatment. There are two length checks written with `i.Equals(1)`, unused `downplay`, `wReason` and `printinfo` locals, a redundant `(long)` cast, a `",".ToString()`, an assignment of null just before a new client is assigned, and a query result declared as `object` and then cast to `object[]`. That last one only works if `qsDB.query` really returns `object[]`, so I need to confirm its signature. When I drop the `__MonoCS__` branch in `bChState`, it computed `wState` from a `ulong` copy of the same bits, and `wReason` is unused, so `wState` comes out the same. The `#if` block is the one place to check carefully.

For tests I'd pin down three things. First, `EventCodeStr` returns the same string for each defined code and an empty string for an undefined one. Second, the state and type conversions give the same enum value for both defined and undefined raw ints. Third, removing a timer by channel and type takes out just one entry, while removing by channel takes out all of them, the same as now.